The shop manager script emits compiler warnings for local variables that are assigned but never used: a spacing value in the tab/selection setup and an index in the fighter-rent and wingman popup paths. These clutter the build output and hide real warnings. Clean them up without changing shop behavior.

There are three locals in this class that are computed and then ignored. In the tab setup, `spacingAlt` is derived from `openWingman` and `spacingMark`, under a comment about placing the selection at random by count, but nothing after it reads the value. The layout is driven by the tab background loop and the code that follows. In the fighter rent popup, `n` is set from `ProjectData.fighterSelect-1`, yet that path just sets `assetType` to "gem" and `assetValue` to 0 and never indexes by `n`. The wingman popup has the same pattern with `ProjectData.wingmanSelect-1` right after it sets `popupWingmanType` to 3.

Each of these is a plain read with no side effects, so deleting them is the least intrusive fix. I'd rather delete them than suppress the warning with a pragma or discard, which would only keep dead intent around. I should still search the rest of each method to confirm that none of the three names is read further down. A real test only needs to check that the project compiles without these warnings and that the rent and wingman popups behave as they do now.